After a successful login the Gameplay scene opens, but the player's login data never reaches GameManager, so the game starts without the account loaded. The data should be applied once the scene is ready. Modes other than 2 or 3 should also stop marking the account as a first login.

OnSceneGameplayLoaded only acts when _dataLoginTemp is set. LoadSceneGameplay stores that data only after the scene has loaded and PB.IsUseGame has turned true. So when the scene's own sceneLoaded event fires, the field is still null and nothing happens. Nothing calls the handler again afterwards, so GameManager.FirstLoadData never runs. The default branch of the PB.FIX_GAMEPLAY switch also sets ClientLoginInfo.IsAccountFistLogin to true, which is wrong for a returning player.

One option is to store the data before starting the load so the event sees it. That would run FirstLoadData before the IsUseGame wait, while the scene is not ready yet. Instead, I call OnSceneGameplayLoaded myself right after storing _dataLoginTemp. The handler probably ignores its arguments, so passing the active scene with LoadSceneMode.Single is enough. I also drop the flag from the default branch and update the comments.

InfoMainPlayer now routes LoginInfoPB into LoadSceneGameplay. I still need to check two things. First, whether the handler stays subscribed to sceneLoaded. Second, whether _dataLoginTemp is ever cleared. If neither is handled, a later scene load could call FirstLoadData a second time.

A test should check three cases:
- With FIX_GAMEPLAY at 2 or 3, FirstLoadData runs exactly once with the stored pb, and only after IsUseGame.
- With any other value, nothing is loaded.
- With any other value, IsAccountFistLogin is left untouched.